Windows that look up a person or a product from a typed code or CPF/CNPJ each pass a different CargaBusca load level (CodWeb, Id, Basica and others), even though they all need only a light record. This should use one agreed lightweight level everywhere. Then the lookups behave the same and the enum can be consolidated.

In this window, the person field is tried in two steps. Text made only of digits is first loaded as an id through PessoaDal.Carregar. If that finds nothing and the digits number 11 or 14, they are tried as a CPF/CNPJ. The product field goes through ProdutoDal.Pesquisar. All three calls pass CargaBusca.CodWeb. Other windows do the same lookups with CargaBusca.Id or CargaBusca.Basica, and one loads a product with Inexistente when it needs only PossuiLote. No window needs more than a basic record here, so I am moving all of them to a single CargaBusca.Simples. The lookup flow stays the same: only the load-level argument changes.

Other changes go with this. CargaBusca itself has to be reshaped. The Dal classes probably need to map Simples to the right column set. The other callers need updating, including the places that move from Parcial to Grade, and the AcaoRelatorio renames that appear in the same windows. Before relying on Simples, I still need to check whether it loads everything these windows read afterwards. A test should confirm that digit-only id lookup, 11- and 14-digit document lookup, and product search all still return a usable record.